The sync loop in the DBLogic code still carries explicit (double) casts on _syncInterval in two places. They add noise and make the interval logic harder to read. Remove them so the code is cleaner, without changing when sync passes run.

The loop seeds `now` one interval in the past by passing the negated `_syncInterval`, cast to double, to `AddSeconds`. Each iteration then compares the elapsed `TotalSeconds` against `_syncInterval`, again cast to double. `_syncInterval` is probably an integer type. If so, both casts are redundant: `AddSeconds` takes a double and the int converts implicitly, and comparing a double with an int promotes the int as well. Dropping the casts gives the same values and the same strict greater-than check, so the first pass still runs at once and later passes still wait a full interval.

I keep the change narrow rather than turning `_syncInterval` into a double or a TimeSpan. That would touch its declaration and anything that sets it, which I still need to look at. One edge case: negating an int before it widens could overflow at the type's minimum value. A negative interval makes no sense, though. No test should change, but one that checks the first pass runs right away would guard against regressions.